The task details window, where users read a task's comments and attach files, misbehaves. It reads its comments from a database other than the one the main window is using, so the comments already added to a task may not appear. Every stored attachment comes back one byte longer than the original file, with an extra zero at the end. Under Mono, the window fails while writing its bold headers, and double-clicking an attachment fails when an empty line precedes it. Comments and attachments should match exactly what users see and add, on Windows and on Mono.

On load, the form builds its text from the task and then calls PJ_CommentTA1.Fill to add the detailed comments. That adapter keeps whatever connection string it was designed with. The rest of the program works against frMain.CurrentConnectionString, so the comments are probably read from the wrong database whenever the two differ. Before filling, I set the adapter's Connection.ConnectionString to frMain.CurrentConnectionString. The inserts in the OK handler use the same adapter, so they also land in the right database. Any other adapters the form uses still need a look.

The helper that appends styled text records StrPos and StrLEn, appends the text, reads SelectionFont and only then selects the new range. On Windows, the caret after AppendText still reports a font. Mono's RichTextBox returns no font for an empty selection at the end of its text, so New Font(SavedFont, FntStyle) fails. Selecting the appended range first gives the same result on both platforms, because the font is then read from the text that is about to be restyled. I prefer this to a fallback such as txMore.Font, since a fallback would drop any styling already on the text.

The double-click handler walks back from the clicked line looking for a bold header. It selects with a length of Lines(I).Length - 1, which is -1 on an empty line. Windows tolerates that; Mono refuses it. Clamping the length with Math.Max(..., 0) keeps the behaviour for non-empty lines. An empty line is then tested through a zero-length selection. That should simply not be bold, and the loop moves on.

The extra byte comes from the array declarations. In VB, Dim AttachData(n) As Byte creates n + 1 elements, and S1.Read fills only FileLen of them. The whole array goes to Insert, so a trailing zero is stored every time. Both branches need the bound changed to FileLen(...) - 1: the branch for a zipped folder and the branch for a plain file. An empty file then gives an upper bound of -1, which VB treats as a zero-length array. That is still a valid value to insert.

The tests should open a More form against a test database, with frMain's current connection pointing at it. They should check that a comment inserted beforehand appears in txMore, which covers both the connection and the bold headers. They should attach a file of random bytes and check that the stored AttachFile equals it byte for byte. They should pack a folder and check that the stored archive opens and contains the original file. Finally, they should put an attachment in place, double-click it, and check that it comes back into the temp folder unchanged.